The static constructor of EtceteraWrapper is hard to read. Before the event subscriptions there are blank and whitespace-only lines. The subscriptions themselves carry an extra level of indentation and are framed by stray whitespace lines, as if they sat inside a block that no longer exists. I want the file tidied to the class's normal indentation without changing which events get forwarded.

Right now the static constructor of EtceteraWrapper subscribes seven handlers. Six are on EtceteraAndroidManager: askForReviewWillOpenMarketEvent, askForReviewRemindMeLaterEvent, askForReviewDontAskAgainEvent, promptFinishedWithTextEvent, promptCancelledEvent and alertButtonClickedEvent. The seventh is EtceteraManager.mailComposerFinished. The lines are indented one tab deeper than the constructor body warrants. They sit between a line holding only two tabs and a space and a line holding only a tab and a space. After the using directive there is also a run of blank and whitespace-only lines. None of this affects compilation, but the deep indentation suggests a conditional or scoping block that isn't there. That misleads anyone reading it.

I am only fixing whitespace. I keep the same seven subscriptions in the same order with the same handler names. I outdent them to one level inside the constructor, drop the stray whitespace lines around them, and collapse the padding after the using directive. I am not adding a platform guard or a null check, because that would change behaviour, and the request is purely cosmetic. The PushSystemScript edits that go with this are likewise cosmetic: a local renamed to tagSet and an array initializer simplified. Since semantics are unchanged, the only check needed is that the project still compiles and that each handler still fires once per event.